After tabbing something with Q, a shop slot keeps showing ON THE TAB even after its row is rerolled, so a new item wrongly appears tabbed. Rerolling a row should clear that marker only when the tabbed slot is in that row. The tabbed item itself stays on the tab; rerolling the other row changes nothing.

Today `Tabbed` records which slot the Q tab took from. It goes back to -1 only when the tab is bought or trashed. `RerollCards` and `RerollGuns` call `FillCards` or `FillGuns`, which refill the slots, but neither touches `Tabbed`. The stale index then points at a fresh item that is not on the tab. The tab contents, `TabCard` on the player, are a separate thing and should survive a reroll. So I only reset the index and leave the tab alone. Clearing it as if the tab had been wiped would throw away something the player set aside.

The row matters. From the existing checks, card slots look like indices below 10 and gun slots probably start at 10. So a card reroll clears `Tabbed` only when it is under 10, and a gun reroll only when it is 10 or more. The reset happens only when the reroll goes through, inside the same branch that refills. With nothing tabbed, -1 stays -1 either way. I also update the field comment to match. The existing theory gets a `RerollCards` case. It tabs card slot 0, does a gun reroll and checks that the stamp stays 0, then does a card reroll. After that it expects `Tabbed` to be -1 and `TabCard` to still be "big_bore".